The error handlers in frmGamePlayerAdd pass the caught exception to goLog.StopProc under a parameter name, ex, that the logging API no longer accepts. The form should build again and keep logging its failures through the logger's current signature, the same way other forms call it.

frmGamePlayerAdd has three Catch blocks that call goLog.StopProc(ex:=ex) and then break into the debugger when gbIsIDE() is true. Only the exception argument is named, which means the call depends on the parameter's name and not its position. The logger's parameter is now oError. Other forms use a mix of old names: PlayerPanel uses oEx, frmSummary uses ex, and frmTMDBSearch uses exErr. All of them are moving to oError. Any call that still uses an old name will probably fail to compile.

I am keeping the named-argument form and only changing the name to oError:=ex. I am not switching to a positional call like the new frmOptions uses (StopProc("", ex)), because that would tie the call to the parameter order. The Catch variable stays named ex, and the gbIsIDE()/Debugger.Break behaviour does not change. After this, I should search the rest of the project for any remaining ex:=, oEx:= or exErr:= on StopProc or StartStopProc. The build is the main check. A simple test can force an exception in each handler and confirm that it is logged and does not propagate.